The trendline fitting code is cluttered with explicit conversions to double on values that are already doubles: slope, intercept, the exponential and power constant c, averages, residuals and the generated trend line x values. These casts do nothing. They make the formulas harder to read, and they suggest a mixed-type computation where none exists. That invites wrong reasoning about precision, for example someone suspecting a decimal or integer source. Please clean them up across the fit classes and the shared engine helpers. Every computed slope, intercept, coefficient, R², standard error and trend line point must stay exactly the same.

Today the linear, exponential, logarithmic and power fits all read `m_slope`, `m_yIntercept` and `m_c` through a `(double)` cast before using them. This happens when they are pushed into `m_coefficients`, copied into locals for equation generation, and used in `SolveForYValue`. The exponential and power fits also cast `m_yIntercept` before passing it to `System.Math.Exp` to recover c. The engine helpers do the same with array elements, `x.Min()` and `x.Max()`, the step size, and the residual sums in the R² calculation. These fields and arrays are probably declared as double already. The arrays are typed `double[]` in `ComputeTrendLineData`, and `m_trendlineX` and `m_trendlineY` are `ref double[]`. Each cast is therefore an identity conversion. The only cost is noise, plus the false signal that the operands might be some other numeric type.

The goal is readability, not a behaviour change. Identity casts from double to double compile to nothing, so dropping them should leave every number bit-for-bit identical. Another option is to keep the casts and add a comment saying the values are doubles. That keeps the clutter, and it hides the one place where a cast would actually matter if a type ever changed. Changing the field types is out of scope too. I only want the expressions to show what they really compute.

The one spot that needs care is in `ComputeLinearSlopeAndYIntercept`. The line `slope = (double)numerator / (double)denominator` becomes a plain division. If both accumulators were integer types, this would silently turn into integer division. So before I touch it, I need to check that `numerator` and `denominator` are declared as double in that method. The same check applies to `avgX` in the intercept line, and to `avgX`/`avgY` and the element types in the R² helper. For the fields, I will confirm that `m_slope`, `m_yIntercept` and `m_c` are double. If one were a narrower floating type, the implicit widening would still give the same value, so the change would still be correct there. Even so, I would rather know than assume.

Some things stay exactly as they are. The comments in the linear fit about `ComputeTrendLineData` running last still hold. So does the order of values added to `m_coefficients`: slope then intercept for linear, c then slope for exponential. The `UInt32.MaxValue` no-rounding sentinel handling is untouched. I will leave the `Convert.ToDouble` wrapper around `alg.SolveForYValue(...)` in `ComputeTrendLineData` alone for now, apart from the cast on its argument. It is a different kind of conversion, and whether it is needed depends on the declared return type of `SolveForYValue`, which needs a look. The zero checks in the R² helper, and the overflow and NaN behaviour noted in the exponential and power solvers, are unaffected.

The work is spread across the fit classes in this file and the engine helpers elsewhere. These are the triangular accumulation loop, the linear slope and intercept helper, the log conversion, trend line x generation, trend line y generation, and R². I want all of them in one pass, so the codebase does not end up half cast-free, and so a reader does not wonder why some spots still cast.

A test should pin down that nothing numeric moves. For a fixed data set, each of the linear, exponential, logarithmic and power fits should keep the same slope, intercept or c, the same `m_coefficients` contents and order, the same R² and standard error, and the same `m_trendlineX` and `m_trendlineY` arrays. The check should use exact equality rather than a tolerance, because identity casts must not change a single bit. The test should also include a case where `ComputeLinearSlopeAndYIntercept` gets data whose slope is fractional. That guards against any accidental integer division.